The hero-creation looks editor no longer builds against the rest of the plugin. Resetting the creation looks refers to a clothing slot the ClothingSlot enum does not provide; the upper-body slot is called Torso. The clickable slot rows, piece rows, colour-channel swatches and palette swatches call the UiButton helper in a form it probably no longer accepts. The editor should compile again and behave as it did. Reset should start on the torso slot, and every click area should stay invisible over its drawn surface or swatch.

ResetCreationLooks clears the creation state. It sets _creationLooksSlot to ClothingSlot.Body, resets the channel and size drag to -1, and zeroes both scroll positions. The looks panel draws a surface for each slot row and piece row, and a swatch for each channel and palette entry. It then lays a Ui.UiButton over the same Rect to catch the click. Most of these calls pass only the rect. The palette swatch call also passes a GUIContent so the tooltip can say "Keep this channel's own colour." or "Palette colour" with the index.

There are two separate problems. ClothingSlot has no Body member; the matching slot is Torso. The catalogue reader elsewhere now casts item.GearT to ClothingSlot explicitly, so the enum probably differs from the raw game value. The rect-only and rect-plus-content forms of UiButton are probably gone, so each call must give its content and style. I pass GUIStyle.none, not a skin style, because the helper only marks a hit area: the surface, swatch and brass or paper outline are already drawn underneath. A visible button style would paint over them.

The existing behaviour has to survive. The three calls that had no content get GUIContent.none. The palette call keeps its tooltip and only gains the style argument. The branching around the buttons stays as it is. Re-clicking the current slot keeps the channel and scroll positions. Clicking the already-worn piece does nothing, because of the !selected check. Clicking an open channel swatch toggles it back to -1 and resets the palette scroll. The current palette entry has no button at all. Other files are being changed to match renamed members too: Wardrobe.MinimumSize and MaximumSize, the SiegeStyle and BattleHorizon.Land values, and the ArenaNavigation.Create arguments. So the project will only build once they are all in step.

A test should check that ResetCreationLooks selects ClothingSlot.Torso with channel -1 and zeroed scrolls. It should also check that picking a different piece stores a fresh WornClothingState with no colour overrides and clears the channel. Choosing a palette entry should write the index into the colour list, padding with -1 up to the channel. A visual check should confirm that no default button background appears over the rows or swatches.